The level scripts fetch components with the old untyped lookup, passing a type object and then casting the result. Examples are the audio sources on the arrows, the bucket and the bags, and the canvas group on the "explode" object. This style is noisy and easy to get wrong. It is also inconsistent across Level2 through Level5: some files use a hard cast and others use `as`. The goal is for every component access in Level5, and in the sibling level scripts, to read in one clean, strongly typed form. Gameplay, sounds and timings must behave exactly as before.

Level5 fetches components with the untyped lookup that takes a type object, then casts the result with a hard cast. It does this each time it plays or stops a sound on Arrow1, Arrow2, Arrow3 and Bucket, and when it sets alpha on the CanvasGroup of the object found by the name "explode". The sibling levels do the same thing, but Level2 and Level3 use an `as` cast instead of a hard cast. Nothing is functionally broken. The problem is that the code is verbose, mixes two idioms, and puts a cast at every call site that the compiler cannot check against the generic form.

The fix is to use the generic `GetComponent<AudioSource>()` and `GetComponent<CanvasGroup>()` everywhere, and `GetComponent<Animator>()` in Level2 and Level3. I am not caching the components in fields. That would be a bigger change, it touches initialisation order, and it is not what this cleanup is about. The generic call returns the same component the untyped call plus cast would return.

The edge case worth thinking about is a missing component. With a hard cast, a missing AudioSource leads to a null reference on the following `.Play()`. With the `as` form used in Level2 and Level3, a missing component also gives null, and that fails the same way. The generic call also returns null, so failure behaviour stays the same in every file. Apart from the lookup, the call sites keep the same target objects and the same Play, Stop, alpha and enabled calls. The 2.917-second bucket wait and the fixed 3-second delay before "explode" are untouched.

The same edit has to go into Level2, Level3 and Level4, and probably into other level scripts, which I still need to look at. There are no automated tests for this. A manual pass through each level is the check: confirm the drag and drop sounds play, the bucket sound stops after the water animation, and the explode canvas turns visible with its sound.